The ball in GroundController flies underground. At the top of its arc it sits below the pitch instead of above it, so every delivery is drawn below the ground. The ball's height should rise with the arc phase and sit one radius above the ground surface.

Right now the height is computed as sin(ballProjectileAngle) times ballProjectileHeight minus ballRadius, and then negated. That makes y equal ballRadius minus the arc height. With phase 90, height 2 and radius 0.1, the ball ends up at -1.9, and its own comment records that value. The sign is inverted twice over. The radius offset should lift the ball's centre off the ground, not pull it down. I'll compute the sum of the arc height and the radius directly and drop the separate negation, so y is 2.1 at the peak. Flipping only one sign would still leave one term wrong. The horizontal step along ballAngle and the phase advance don't change.

The existing controller test needs to fix ballProjectileHeight at 2 and ballRadius at 0.1 before Start. It should then assert y at 2.1 at the top of the arc, alongside the x/z step and the phase assertions that are already there.